Going back from a page that navigates a region of its own does nothing. The settings page shows its entries in a nested region, and afterwards Back cannot leave it. Back should return to the previous page in the last region that has one, so such pages can be left.

The navigation service keeps a single `_lastRegionName`, which is overwritten on every successful navigation. `GoBack` returns false when that region's journal has fewer than 2 entries. Suppose a page in the main region navigates its own inner region, for example Settings showing an entry in SettingsRegion. Then the last region is the inner one. If that journal holds a single page, or was cleared, GoBack refuses, even though the main region still has a page to return to.

I'll replace the single name with an ordered list of navigated regions. On each navigation I move the region to the end of the list. `GoBack` then picks the last region whose journal has at least 2 entries. A region navigated again keeps one entry and is not duplicated. The test needs MainRegion to hold two pages and then navigate SideRegion once. GoBack should return true, MainRegion should be back on the home view, and SideRegion should keep its view untouched.